Every method in the authorization API call builders spells out the strong ID types by their full namespace, as in GallaTor.Domain.Authorization.StrongIds.PermissionId. The permission builder does this on GetById, Update, DeleteById, GetAllByRole, GetAllByUserAndApp and GetAllByRessource. The signatures end up long and hard to scan, and the style does not match how the files already import the HTTP and DTO namespaces at the top. The ID types should be referred to by their short names (PermissionId, RoleId, UserId, ApplicationId, RessourceId) across all the builders. The public API, the parameter types and the paths each method builds must stay exactly as they are.

Today PermissionApiCallBuilder writes out the full namespace GallaTor.Domain.Authorization.StrongIds for every ID parameter. That covers PermissionId in GetById, Update and DeleteById, RoleId in GetAllByRole, UserId and ApplicationId in GetAllByUserAndApp, and RessourceId in GetAllByRessource. The method bodies only read the wrapped values: PermId, RolId, UsrId and RessId. They turn these into path segments such as the raw id, "role/{RolId}", "user/{UsrId}" and "ressource/{RessId}". There is nothing wrong with how they behave. The issue is readability. The file already imports GallaTor.Net.Http and GallaTor.Authorization.DTOs, so writing the strong IDs out in full is the odd one out.

The simplest fix is a single using directive for GallaTor.Domain.Authorization.StrongIds at the top of the file, after which each parameter can use the short type name. The code suggests two other options. I could add per-type aliases, or move the import into a global using for the whole project. Aliases are five lines that mirror names that are already unique. A global using would change name resolution in files I am not looking at, and it would hide where the types come from. A plain namespace import is local, easy to see, and matches how the other namespaces are already brought in.

The edge case I need to check is name collisions. Once the namespace is imported, a short name like ApplicationId, UserId or RoleId must not also exist in GallaTor.Net.Http, GallaTor.Authorization.DTOs, System.Diagnostics.CodeAnalysis or the builder's own namespace. If it did, the compiler would report an ambiguity, or quietly bind to a type from the enclosing namespace. ApplicationId in particular is a generic name that could plausibly exist elsewhere, so I will build the project and confirm that each short name resolves to the StrongIds type. The member accesses in the bodies (PermId, RolId, UsrId, RessId) give a quick sanity check, because a different type with the same name probably would not have them.

The same cleanup belongs in the sibling builders that use the same pattern. RessourceApiCallBuilder, RoleApiCallBuilder, ApplicationApiCallBuilder and UserApiCallBuilder all get the same using directive and short names. UserApiCallBuilder also imports GallaTor.Domain.Authentication.DTOs, so I need to check that nothing in that namespace clashes with UserId or any of the other ID names. The method signatures, HTTP methods and path strings stay exactly as they are, so callers should need no change.

Because the change only affects how type names resolve at compile time, the real test is that the solution builds with no new ambiguity errors or warnings. Any existing tests for these builders should still pass without edits. If coverage is thin, a test could pin down the behaviour that must not move. For example, GetAllByUserAndApp should still build a path starting with "user/{UsrId}" from a given UserId, and GetAllByRessource should still build "ressource/{RessId}". A test for each builder's GetById would confirm that the id is still appended as its string form.